The master-data screens for reference sizes, monthly scrap prices and the productivity data report have no automated tests. A break in any of them would go unnoticed until someone uses the screen. Each should be pinned down by its own test. A reference size must be saved with its thickness, width and length taken from the size text, and a size not in that form must be refused. The scrap prices typed for a month must be saved per alloy. The productivity report must list exactly the packs in the date range and must refuse an empty begin date.

Today this test class drives most simple master screens through one data-driven theory. Each InlineData row names a screen, a code textbox, a table, a key column, a name column, the name textbox and any extra fields. That fits screens that store one code with one name. The reference size screen (NavRF011), the scrap price screen (NavRF017) and the productivity report (NavEX010) do not fit it, and nothing else here exercises them. The NavRF006 part code row also sits in that theory. I want to take it out of the shared list, probably because that screen does not behave like a plain code-and-name save. I still need to confirm whether it fails there, and whether it is covered elsewhere, before I drop it.

I add three separate facts rather than stretching the theory. The theory's columns have no way to say "the size text is split into T, W and L". They also cannot express "edit rows of a grid" or "read back a report table". Bending the row format to carry those would make every other row harder to read.

For reference sizes, the rule worth fixing is the parsing. The test types "1.2X1219" and expects the message "Size Must In Format [ThickXWidthXLength].". It then types "1.2X1219X2438" and expects "Save Data Completed.". Finally it reads T, W, L and UNIT_TYPE back from CS_MAT_REF_SIZE and expects 1.2, 1219, 2438 and KG. I retype TbxItem and TbxUnitType after the refusal so the second save does not depend on whether the form clears fields on a failed save. The material T01M has to exist in CS_MATERIAL first, so I insert it and remove it again in a Finally block.

For scrap prices, the screen lists every alloy for the chosen year and month. There is no textbox per alloy, so the test reaches the DataTable1 property by reflection and sets UNIT_PRICE on the two T01 alloys it inserted. I need to check that the form really exposes DataTable1 under that name. I also need to check that typing the year and month is enough to fill the grid. The test asserts exactly two T01 rows, which pins "lists every alloy" without caring about real alloys in the database. Year 2099 keeps the saved prices away from real data, and cleanup deletes that year.

The productivity report has boundary cases worth fixing. With only an end date typed, btnView must show "Please input [begin date]". With 01/01/2099 to 31/01/2099, the pack at 2099-01-31 23:00 must be included, so the end date covers the whole day. The pack on 2099-02-01 must be excluded. Each row should carry the cut machine, pallet number, MAT_SPEC from CS_MATERIAL, MAKER_CODE from CS_MOTHER_COIL, and PROCESS_WT. I compare joined strings in pack order, so the joins and the ordering are both checked. If the screen currently stops at midnight or leaves out the maker join, the screen code will need fixing too, and that still needs a look.

All test data uses the T01 prefix, and every insert is undone in Finally. This leaves a shared database clean even when an assertion fails. I filter the read-back rows on that prefix so existing records cannot disturb the results.